The main window has no way to reach the new CSV screen. Operators need to issue a new CSV from the Rotinas menu. They also need to reopen an already-issued CSV by its number, so they can correct it and send it again. Today there is no entry point for either. The edit path should ask for the CSV number first, and cancelling or leaving the number empty should simply do nothing.

The main form opens each screen through its menu handlers and the shared Abrir helper. mnuConsultarCIPP_Click, for example, just passes a new form to Abrir. The new CSV screen, FormCadastrarCSVNovo, has two constructors. The parameterless one starts a new inspection. The one that takes a string loads an issued CSV, marks it as an edit and hides local saving. So I need two Rotinas entries, mnuCSVNovo and mnuEditarCSVNovo, declared and wired in the designer file. Each gets a click handler here that follows the existing Abrir pattern.

The edit entry needs a number before the form is built, because the constructor loads the inspection right away. I will add a small modal prompt, PedirNumero. It builds a fixed dialog in code with a text box, OK and Cancelar buttons, AcceptButton and CancelButton set, and shows it owned by this form. Building it in code keeps the change to this file rather than adding a designer-backed dialog for one field. It returns the trimmed text only when OK is chosen and the text is non-empty; otherwise it returns null, and the handler then opens nothing. The Size and Point types used by the dialog need a using for System.Drawing.

I am not validating that the number exists. The InspecaoCSVSerpro constructor probably handles a bad number in its own way, and that still needs a look. A test should check three things: cancel does nothing, whitespace-only input does nothing, and a valid number opens the form in edit mode.